Two footprint micro-features computed live in ComputeLiveMicroFeatures give wrong answers. The absorption check (effort vs result) compares the largest per-price-level volume against an average that is not built from the per-level volumes themselves. The "volume profile improving up/down" flags treat the older part of the bucket window as recent and the recent part as older. Both should reflect the intended semantics so the snapshot features are trustworthy.

In the absorption block, maxLevelVol is the largest value in priceVolMap, but avgLevelVol divides recentVol by priceVolMap.Count. recentVol is computed elsewhere, so it is probably not guaranteed to equal the sum of the per-level volumes. When the two totals differ, the average drifts away from the true mean and the PreciseAbsorptionVolumeMultiplier threshold fires too often or too rarely. Dividing the sum of priceVolMap's values by its count gives the actual mean level volume and keeps both sides of the comparison on the same data. The Count > 0 guard stays. I should confirm that LINQ is already imported for Sum().

In the interval block, oldestEnd is numBuckets minus newestSlot, which implies the trailing newestSlot buckets are the newest. Yet indices 0 to oldestEnd go into recentInterval and the tail goes into olderInterval, so the improving-up and improving-down flags come out inverted. Swapping the two accumulators is enough; the flag conditions can stay as they are. With one bucket, oldestEnd is 0, olderInterval stays 0, and neither flag fires because both conditions need strict signs. Tests should pin a map whose sum differs from recentVol, and a bucket series that is negative early and positive late, expecting FpVpImprovingUp.